Calling Scan(level) on a ByteTree corrupts the tree. Adding each collected node to the temporary collection sets that node's Parent to temp's null Owner. After a scan, nodes below the root lose their parent link. Scanning should leave every node's Parent as it was before.

Scan walks down level by level. For each node at the current depth it takes node.Content and adds every child to temp. The doc comment already admits the side effect: temp.Add re-sets the added node's Parent to temp's Owner, and for temp that Owner is null. So any node that passes through temp comes out orphaned. Later parent walks, removals or depth calculations probably break after an innocent read-only query.

The simplest fix is to restore the link right after each Add by setting collection[k].Parent back to node, which is the node whose Content holds it. Another option is to make Add skip re-parenting when Owner is null. That would change Add's contract for every caller, so I'll keep the fix local to Scan. I'll also update the doc comment to describe the new behaviour. I still need to check whether temp can be reset between levels and whether Add has other side effects. A test should scan several levels and then assert each node's Parent equals its original holder, including for a level past the deepest.